Saving a screenshot offers a ".jpg" extension even though the saved data is PNG, so files get a misleading extension. Separately, reading "preview.png" out of an archive can return extra trailing zero bytes, which may corrupt or bloat the preview image. Both should produce correct files and data.

The save-screenshot dialog built by FileBrowser.SaveFilePanel passes { ".jpg" } as the allowed extension. The capture path probably goes through CaptureScreenshot, which writes PNG data, so users end up with PNG bytes in a file named .jpg. Some viewers cope, others reject it or mislabel it. The right fix is to offer ".png" so the name matches the contents. Re-encoding to JPEG would be the alternative, but it is more work for no real gain. Whatever consumes the chosen path should still be checked for a hardcoded ".jpg" suffix.

When the preview is extracted, z["preview.png"].Extract(ms) fills a MemoryStream and the code returns ms.GetBuffer(). That hands back the whole internal buffer, which is usually bigger than the written length and padded with zeros. ms.ToArray() copies exactly Length bytes. A test should check that the returned array length equals the entry's uncompressed size and that it decodes as a valid PNG.